The editor should build with an older C# compiler, and today it does not: some code uses newer syntax such as auto-implemented properties and initializers. Behaviour must stay the same, including how the colour selector preselects a skin colour.

The property editor file extends CColorSelectorControl through a second partial declaration. That declaration adds SelectedNamedColor, whose setter subscribes an anonymous delegate to Load to select the value. Other files use auto-properties and initializers, which an older compiler probably rejects. In CSkin I am writing those as explicit backing fields. I am moving SelectedNamedColor into the control's own file, in that file's style. I am not keeping the anonymous delegate. A private field, m_namedColorToSelect, will hold the value, and a named handler, SelectNamedColorOnLoad, will be attached with an explicit new EventHandler. That form is the oldest and plainest one and matches the rest of that file.

Behaviour has to match. A null value is still ignored. If the setter runs twice before Load, the old code stacked two delegates and the last one won. The new code attaches the handler twice, and both calls select the same last value, so the result is the same. A value set after Load has fired is still never applied. A test should check that a colour set before the control is shown ends up selected, that the last of two values wins, and that null leaves nothing selected.